The WooCommerce sync code no longer builds against the updated shared models and helper APIs. The save helper's signature has changed, the returned-value merge helper uses a new parameter name, the product action for delete requests has been renamed, and a product's discount percent is no longer a float. The product sync path needs to compile again and behave as before. Save and delete packets should still run and merge their results. Delete requests should still be recognised, and discounted sale prices should come out the same, for example 10% off 200,000 gives 180,000.

Right now the packet handler starts SaveAsync and DeleteAsync together with Task.WhenAll and merges both results into returnedSaveFunc through AddReturnedValue, passing callerMethodName. The switch matches ProductActions.WO_KALA_DELETE to deserialize a list of WebProduct for deletion. The discount block multiplies sell_Discount_percent (a float) by prd.DiscountPercent, both in the positivity check and in the factor applied to wooPrd.sale_price. None of these match the shared API any more. Other call sites across the library break the same way: Product_GetAll takes positional arguments, the mapping lookup takes entityId, and some DAL results now need casts.

For the save call, SaveAsync now wants two more arguments. I pass true and 1, which I expect matches how the save behaved when it was called with only four arguments. I still need to confirm what those two parameters mean, so that the concurrent save keeps the old behaviour. The merge call only needs the renamed memberName argument. The delete case should match the enum's new name, DeleteRequest. Mapping a different value would send delete packets to the default branch.

DiscountPercent is probably decimal now, and C# will not mix decimal and float arithmetic implicitly. I could move the whole calculation to decimal, which would also remove the float rounding the comment warns about. That would quietly change results on large prices, though, and this work is meant to restore the build, not to change pricing. So I cast prd.DiscountPercent to float in both places and leave the formula and the comment as they are. The check still requires the product to carry a discount or the store sale price to differ from the regular price. ChangeDiscount must be set before that, and IsDiscounted after it.

A test should pin down the worked example: DiscountPercent 10 with sell_Discount_percent 1 on 200,000 gives 180,000. It should also check that a zero discount with equal sale and regular prices skips the branch, and that a DeleteRequest packet reaches the delete path. A save failure or a delete failure in the combined step should still block SyncDone.